Converting event frames to portal records fails when an event frame has no template: the category check throws instead of skipping the frame. Frames without a template should be dropped the same way as frames missing the "available" category, so one untemplated frame doesn't break a whole request.

In this service, three loops turn eventFrames into EventFrameAF records. Each one keeps a frame only when item.Template.Categories contains categoryAvailable. The code dereferences Template without checking it, so an event frame with a null Template throws a null reference exception. That aborts the whole conversion rather than dropping the one frame. Such a frame can't carry the available category anyway. The simplest fix is to treat a missing template as "not available": use a null-conditional on Template and compare the result to true, so null and false both skip the frame. This matches the existing rule that unmatched frames disappear silently. I'll update the first loop's comment to say that untemplated frames are dropped too.

The paging helper in the other service has the same pattern with categoria. It needs the inverted form, skipping unless the result is true, so a null template continues rather than throws. That filter runs after the window is cut, so skipped frames still use up page slots, and I'm not changing that. Tests should give each path a mix of frames: one with the category, one without it, and one with a null Template. The result should contain only the matching frame, with no exception.